The Android code doesn't match the enum member names it uses. Closed-day checks and similar references still name OpeningHoursType.ClosedDays and other old spellings. Every reference should use the current member names so the project compiles again and closed days still hide the day's content and show the closed-days label.

In the times tab, the code finds the opening-hours entry whose calendar date matches the presence day. It marks the day closed when that entry's Type equals OpeningHoursType.ClosedDays. The member is now ClosedDay, so this reference no longer resolves. Other call sites have the same issue: the week overview compares against closedDay and uses lowercase WeekDay members. Enum names have been renamed across the project, so I'll point each reference at the current member rather than add aliases or restore the old names. The logic itself stays the same. When no entry matches, the day still counts as open. On a closed day, _timesDayContentLl is hidden and _closedDaysTv is shown.

Besides this file, I need to update the week overview adapters for ClosedDay and the WeekDay members, plus the presence-type and tense enums. Any remaining reference to the old names still needs a look. A test should confirm that a ClosedDay entry on the date shows the label, and that a missing entry leaves the content visible.